Calls that open panels through the OpenUIFuncUtil singleton still go through a `SHJX_CORE` qualifier. The rest of the code base reaches singletons through `SHJXCORE` (for example `SHJXCORE.Singleton<CarnivalActivityManager>` and `QuestManager : SHJXCORE.Singleton<QuestManager>`). The panel, item, quest and exam code should reach OpenUIFuncUtil the same way, so every singleton access uses one namespace. Two spellings side by side are confusing, and they risk breaking the build if the old one is dropped. Each button, quest step and item link should still open the same panel with the same type and id as today.

Right now MainPanel opens most of its second-level UI through `SHJX_CORE.Singleton<OpenUIFuncUtil>.Instance`. That covers the delayed panel after showing, the role panel, the activity panel, the copy-scene panel, the carnival panel, the bag, and the gang fight entries. Yet in the same file, `OnCarnivalActBtnClick` already uses `SHJXCORE.Singleton<CarnivalActivityManager>` one line above its `SHJX_CORE` call. QuestManager also derives from `SHJXCORE.Singleton<QuestManager>`. So the file leans on two differently spelled qualifiers for what looks like the same singleton pattern, and OpenUIFuncUtil is the one that does not match.

I want to move every OpenUIFuncUtil access onto `SHJXCORE`. One choice would be to leave `SHJX_CORE` in place as an alias, or move the other singletons the other way. But `SHJXCORE` is already what QuestManager inherits from and what CarnivalActivityManager is reached through. Moving the minority spelling to the majority one is the smaller and clearer step. Whether `SHJX_CORE` should keep existing after this probably needs a look once no callers remain. I won't assume anything about its definition here.

The edit is purely a qualifier rename. Method names, arguments and panel types stay exactly as they are, and so do the surrounding try/catch blocks and guards. That includes `OpenActivityPanelNew` with GangFight 18, GangPreFight 41, GangDailyFight 38 and GangManorFight 43, and `OpenCopyScenePanel` with Default and 0. One spot needs care: the GangDailyFight call sits inside the lambda passed to `TipsManager.SetTips`. Only the qualifier changes there, so it still runs only on confirm. The `IsShown` guard around `TryOpenDelayedPanel` also stays intact.

This can't stop at MainPanel. ItemGetBtn's switch over ids 1, 4 through 8, 16, 19, 21 and 22 makes the same call, as do MiJiItem's copy-scene jump, QuestManager's dialog, NPC and activity openings, and ExamModelHandle's exam confirm. All need the same treatment. If any caller is left on the old qualifier, the code base keeps the inconsistency. And if `SHJX_CORE` is later removed, that caller stops compiling. Other files beyond these probably also need a sweep, so I'll search the project for every remaining `SHJX_CORE.` reference rather than rely on memory.

One thing to confirm is that `SHJXCORE.Singleton<OpenUIFuncUtil>` resolves to the same instance the old qualifier reached. Either both names point at one generic Singleton type, or OpenUIFuncUtil's state lives only in the singleton the rest of the code uses. If they were truly separate generic types, switching could create a second OpenUIFuncUtil instance. Then state such as the delayed panel queue that `TryOpenDelayedPanel` consumes could split between callers still on different qualifiers. That is one more reason to convert every caller at once rather than piecemeal.

For verification, the first check is that the project compiles with no remaining references to the old qualifier. Behaviourally, a test or manual pass should confirm a few things. Each MainPanel button still opens its panel with the same type and id. The delayed panel still appears when MainPanel becomes shown. The GangDailyFight confirm still opens the activity panel only after OK. It is also worth checking that a panel queued as delayed from another file is actually picked up by MainPanel's `TryOpenDelayedPanel`, since that proves both sides now share one instance.